When a script asks for a prefab through one of its Inspector prefab fields, the host hands back a blank object named after the field. It has no script, no proper tag and no Inspector values. Scripts that instantiate such a prefab and then rely on its component, tag or name therefore break or behave wrongly. We want the host to be able to supply a properly built prefab for known fields, with the right script, tag, name and Inspector values, the same way a placed object is built. Fields that are not described should still fall back to a blank.

Right now, prefab-field lookup checks PrefabFields to see whether the component's field is a prefab field. If it is, it caches Blank(field) in the prefabs dictionary. A blank carries nothing a script might look for: no component of the expected type, no tag, and none of the values the build's Inspector would set. Meanwhile the place command already knows how to build a real prefab. It gets the script type by name, calls Scenes.Prefab to add the kit and script, and then applies "field=value" strings. Those strings set fields by reflection, with enum parsing and invariant-culture conversion, and a special "name" key renames the prefab. That value-applying loop lives only in Place, though, so prefab lookup can't reuse it.

I'll move that loop into Scenes.Prefab as a params argument, so Place collapses to one call and both paths share the same parsing. Then I'll add a small description type holding field, script name, tag, name and values, plus a lookup that finds the description for a field and builds it through Prefab. The lookup returns null when there is no description, so the caller's "?? Blank(field)" keeps today's behaviour for everything unlisted. The name defaults to the field name, which matches what Blank produces now.

The descriptions will grow long, so I'll split them by game area into separate files. That means making Scenes partial, with one array each for game, unit, enemy and nature prefabs, concatenated in one place. They start empty, so behaviour shouldn't change until entries are filled in. Script types resolve with GetType(..., true), so a mistyped script name throws instead of silently producing a blank. An unknown field in the values throws an ArgumentException naming the script. The cache means each field is built once, and callers share that instance. If two arrays list the same field, FirstOrDefault picks the first in concat order.

Tests should pin down a few things. Place with values still sets fields, enums and the name as before. An unlisted field still yields a blank. Once an entry exists, lookup returns an object with the right tag, the script component and the listed values applied.